The menu code is hard to read because its names say the wrong thing. The public flag that turns the gravity-point entries on or off in both the ribbon and the dockable menu is named like a private field. Several locals are named for something else: the modify-elements command is called "decompose wall", the list that `CreateToolbar` returns is named as if it held error messages, and the on-click command has an unclear extra letter in its name. I want names that match what the code holds, with no change in behaviour.

Today `CreateMenu` exposes `public static bool _includeInsertGravityPointFunctionality = true;`. Its doc comment says both the ribbon builder and `DocableAppLauncher` read it, so one flag decides whether the gravity-point entries appear in either menu. The leading underscore is how private fields are usually marked, so anyone reading the launcher's `if (Menu.CreateMenu._includeInsertGravityPointFunctionality)` would think it reaches into internal state. The field is public on purpose, so I'll give it a public-style name: `IncludeInsertGravityPointFunctionality`. I'll keep it a field rather than turning it into a property. A property would change the member kind for anything else that sets it, and this is meant to be a pure rename.

The locals in `GetDropDownMenuItems` have the same problem. The command built from `typeof(cModifyElements)` with the "commandModifyElements" strings sits in `cdecomposeWall`, which points a reader at a different feature. The on-click command is in `cGOnClick`, and what the "G" stands for is unclear. I'll name each local after the command class it wraps, so they become `cModifyElements` and `cOnClick`. Because the local and the type now share a name, I checked the initializer. `typeof(...)` resolves its argument as a type name, and that lookup does not consider locals, so `typeof(cModifyElements).FullName` still gives the class name. The command ids therefore do not change.

In `CreateToolbar`, `cErrMsg` collects the component definition id and the two "RibbonTabName" parameter values, then returns them. None of these is an error message, so `identifiers` is the honest name. The order of the three `Add` calls stays the same. The empty catch still swallows any exception, so callers can get back a partial or empty list, as they do now. I'm not touching that here, because it would change behaviour.

The `Commands.commandUpdate.UpdateUrl` assignment can drop its qualifier and become `commandUpdate.UpdateUrl`. I need to confirm that `commandUpdate` resolves unqualified from this file. That probably works through an existing using directive or because the class is nested in scope. If it resolves to anything other than the same update command, the download URL would be set on the wrong object. The compiler will report an ambiguity or a missing name, so a clean build answers that.

Other places need to follow along. `DocableAppLauncher` has to read the flag under its new name; it can use `CreateMenu.` directly because it lives in the same namespace. While I'm there I'll fix the "Public methodos" region label. I'm also tidying the split-walls restore code in the same way. `soS` and `soE` become `splitAtMin` and `splitAtMax`, `splitt` becomes `split`, and `rWall` becomes `hostSplit`. The fully qualified `Classes.SplitWalls.RestoredFamilyInstance` becomes `RestoredFamilyInstance`, which has the same compile-time check as above. I'll search the solution for any remaining reference to the old flag name, including any code that sets it.

Nothing here is meant to change behaviour, so the tests should pin down behaviour. With the flag true, the dropdown items and the dockable menu should both include the gravity-point group, and with it false both should leave it out. The modify-elements and on-click commands should keep their class-name ids and localized tooltips. `CreateToolbar` should still return the component id followed by the two ribbon tab names, in that order.